Scripted animation actions for fading a part's visibility, changing its colour and making it twinkle can be parsed from a script, but they record no key frames into the animation behaviour the way other animation actions do. Running such a script leaves the behaviour without the expected visibility or colour tracks, so the animation cannot be played back or saved. Each of these three actions should record its key frames for the targeted models over the action's interval. A twinkle should flash the requested number of times between the current and target colour and end on the original colour.

The animation action classes in this namespace share a base, SAnimationAction, which exposes a protected RecKeyFrame(ref ArrayList modelList, CLISBehaviorAction newBehaviorAction) hook. The visibility action (the class that holds a Visible property, just above SColorAnimationAction), SColorAnimationAction and STwinkleAnimationAction hold their parameters, such as Visible, TargetColor, Count and Interval, but none of them overrides that hook. So whatever the base does for them, they probably record nothing specific to what they are meant to animate. The fix is to give each one its own override that records to the animation API.

All three follow the same shape. If the model list is null or empty, or the behaviour action is null, they return false. The colour and twinkle actions also return false when TargetColor is null, and the twinkle action also returns false when Count is not above zero. Recording has to go through the key-frame UI path, so I read GetShowRecUI, force SetShowRecUI(true), and put the old value back before returning true. Every early return happens before the flag changes, so nothing needs restoring on those paths. For each model I convert its placement path with ConvertPlcPathToSAPlcPath(path, 16, CLI_SAT_Direct) and collect the path together with the model's name. These are the two parallel lists that the Add*KeyFrame calls expect.

For visibility, the whole interval is a single step. I set SetAutoKeyFrameNum to Interval times the behaviour's ticks per second and call AddVisibleFadeKeyFrame with Visible. That loop enumerates SShape, since it only needs the path and the name. The colour action needs each model's current colour, so it enumerates SModel. It reads GetColor, copies m_r, m_g and m_b into a CLIAniPoint as X, Y and Z, and pairs that point with TargetColor for each model. Then it makes one AddColorKeyFrame call from the current colour to the target over the full interval.

A twinkle is the same colour change repeated. I could try to fold it into a single call with a custom curve, but the API only offers a colour key frame from one list to another. Repeating pairs of calls keeps it on the same primitive. I divide the interval by Count times two with SetAutoKeyFrameNum, then loop Count times. Each pass adds current→target followed by target→current, so the part ends on the colour it started with. Because each step is a division result, the step length probably truncates when the product is not a multiple of Count*2. That only shortens the total slightly and is worth keeping in mind when reading the frame positions.

Some things still need a look. I need to confirm that the visibility action's model list really holds SShape instances, and that the colour and twinkle lists hold SModel, because a wrong element type would throw in the foreach cast. I also need to check that the parsers for these actions fill Interval, Count and TargetColor from the script so the guards don't reject valid input. It is worth checking that the caller uses the boolean result to report success or failure.

Tests can use the ScriptRun harness with its KeyFrames(behaviorActionId) helper. For colour, they should assert that one key frame step goes from the part's current colour to the target. For twinkle with a given Count, they should assert 2*Count alternating steps that end on the original colour. For visibility, they should assert a fade frame carrying the Visible value. Negative cases should cover a missing target colour, a zero count and an empty model list, and should show that no frames appear. Another check is that the show-rec-UI flag has its original value after a run.